Preloading a Resources path that holds no sprites makes the view's preload throw instead of finishing. Freeing a view's sprites and textures also calls DestroyImmediate on assets loaded from Resources, which Unity refuses to do, so it logs errors. Pages and views should preload past empty sprite sheets. They should free Resources assets by unloading them and destroy only the textures and sprites built from downloads.

Right now, when a Sprites asset comes from Resources, the view copies each sprite into loadedSprite. It then stores sps[0].texture under the path. If the path is empty, that index throws and the preload never completes, so isPreloaded stays false. I'll store null when the array is empty. That matches what the page manager needs for both its cached and loaded dictionaries. Later the textures pass skips null entries anyway. OnDestroy calls DestroyImmediate on every whole-texture sprite and every texture. That is fine for objects made with new Texture2D or Sprite.Create from downloaded bytes, but not for assets from Resources, which Unity won't destroy.

I won't try to work out where an object came from at free time. Instead I'll record the downloaded texture and the sprite built from it in the shared downloaded set on the page manager, right where they are created. Both teardown paths then go through its Free. Free destroys an object if it is in the set and removes it from the set; anything else gets Resources.UnloadAsset. The atlas-slice rule stays as it is: only sprites that cover their whole texture are freed. The test should preload an empty sheet through both a page and a view, with and without cache, and expect both to finish. After a reload, a Resources sprite reference should still be non-null while the downloaded photo is gone, and no errors should be logged.